When a player picks "Whatever" for the number of players in the battle startup window, the quick battle gets a random room size. "Whatever" should instead always give the largest room size, so the outcome is predictable and matchmaking can draw on the widest pool of players.

AsBrsp converts a BattleStartupWindow.Players value into an ApplyQuickBattle.BattleRoomSizePreference. The case just before Whatever already returns Large, and Whatever returns Random, as its doc comment says. Anything unmapped throws an ArgumentException naming "players". The need is simply that Whatever should not leave the room size to chance. It should pick the maximum, which in this enum is Large. I make Whatever return Large, and I rewrite the summary so it states that Whatever means the maximum room size and not a random choice. The existing note that an unmapped value throws stays.

I leave the default throw as it is. I also don't touch the Random enum member. Other callers may still use it, which is worth checking. A test should check that Whatever maps to Large, that the other Players values keep their current mappings, and that an undefined Players value still throws ArgumentException.